The activity screen and the windows around it identify things using enums that belong to other systems. The melee, ranged and defence tabs use ordinary level-type values. The three material counters at the top and the gold payout use material-type values, and the first-recharge shortcut opens the shop with a pop-up type.

As a result, the chosen activity kind does not line up with the ids the activity config and saved best stars use. The counters and rewards may read or write the wrong saved keys, and the shop may open on the wrong item.

Each of these should use the id its own data is keyed by.

Today UIActivity initialises its three TypeItem tabs with LevelType.LT_Copy, LT_Distance and LT_Defense. The ranged and defence click listeners pass those same values. _levelType defaults to LT_Copy, and the guided ClickJinZhan calls LevelClick with LT_Copy. The top counters read PlayerPrefs under the stringified ints of MaterialType.MT_Vip, MT_HotResource and MT_Stamina. Those names have nothing to do with "stuff 1/2/3", and it is unclear why they were ever used. UIActivityResult credits gold under MaterialType.MT_Gold and subtracts the same value to index StuffExchange. UIFirstRecharge opens the shop with PopUpType.PUT_Diamonds as its data.

The root cause is that these windows borrow enums from other systems whose numeric values happen to compile. Nothing ties them to the ids the activity config, the saved best-star keys and the shop actually use. The behaviour the tests expect gives the concrete numbers. Melee difficulty I must leave ManagerGameState.LevelType at 70000 with DifficultType 1 and read its best stars from "70001". Gold lands in "50001", the material reward in "50002", and stamina is taken from "55001". The LevelType values are probably story-level categories that don't equal 70000. If so, the activity tab, the config lookup and the star keys all drift apart.

I don't want to fix this by changing LevelType's numbers. Other systems rely on that enum. Hard-coding 70000 and friends at each call site would also scatter magic numbers. Instead I give each domain its own ids. ActivityLevelType with ALT_JinZhan, ALT_YuanCheng and ALT_FangYu covers the activity kinds. ShopItemID covers saved inventory and shop entries, with ShopItem_Money, ShopItem_Diamond and ShopItem_Stuff1 to Stuff3. Every place that means "an activity kind" or "an item key" then reads as what it is. The melee tab's click wiring sits outside this block and the nearby comment notes it passes its own id. It still needs a look so it agrees with the new melee value.

Consistency is the main edge case. UIActivityResult derives the StuffExchange row by subtracting the money id from the reward's material id. That only works if the reward ids in the activity config are offsets from the same base ShopItem_Money uses, so I change both the credit key and the subtraction together. Any player data saved under the old keys will no longer be read. That is probably acceptable, because the old keys were the wrong ones to begin with. The shop window's handling of its show data must accept the new type. I still need to check that side, along with any other readers of MaterialType, LevelType and PopUpType in the activity and shop code.

Tests should cover the following:
- Opening the activity screen selects the melee tab, shows the stamina count, and shows best stars and locks from the saved "700xx" keys.
- Switching to ranged shows its own state.
- Entering melee I loads SceneActivity with a map in 5001–5020, LevelType 70000, difficulty 1, and deducts 2 stamina from "55001".
- A two-star win pays 70% into "50001" and "50002", keeps a better saved best, and charges stamina for the win.